Our JSON object keeps string values exactly as they appear in the source text, escapes and all, so anything that comes back from the social service arrives still escaped. A friend's picture URL reads "https:\/\/…" with "\u0026" in place of "&", and a name like "No\u00e9" never becomes "Noé". Going the other way, only bare double quotes are escaped on output, so a string with a backslash, a newline or an odd character in an object key can print as invalid JSON. String values should hold their real text, and printing should always produce JSON that parses back to that same text.

Right now the string parser only steps over escape sequences. On a backslash it advances two characters and then keeps the raw slice, so `str` holds the JSON-escaped form. That is what the field comment promises ("Strings keep their JSON escapes as written"). To keep the printed text roughly valid, `AddField(string, string)` runs a regex that escapes any double quote not already preceded by a backslash. Printing then appends `str` verbatim between quotes, and object keys go out raw the same way. The two halves only fit together by convention, and the convention breaks in several places.

The cause is that escaping is tracked inside the data instead of at the boundary. A value ending in a backslash, such as "C:\dir\", prints as a string whose closing quote looks escaped. A key containing a quote or newline breaks the object. A control character is written literally. A caller who passes text that already contains `\"` gets it left alone, so the result depends on how the string happened to be built. Every consumer of a parsed value, such as a picture URL or a friend's name shown in a table row, sees escapes that were never meant for display.

I'm moving escaping to the edges. Parsing decodes: `\uXXXX` becomes the character, `b f n r t` map to their control characters, and any other escaped character stands for itself, which covers `\"`, `\\` and `\/`. Printing encodes through one helper that handles both values and keys. It backslash-escapes quotes and backslashes and writes anything below a space as a lowercase `\u` four-digit hex code. After that `AddField` just stores the string, and the regex and its using go away. I could keep the regex and teach it more cases, but a regex that guesses whether a quote is "already escaped" can't be correct for strings that end in a backslash. Decoding on read is the only way callers get usable text.

Some edge cases. A `\u` with fewer than four characters left is not decoded, so the `u` is kept as a plain character. A backslash right before the end of the text leaves the string unterminated, and that still raises `FormatException`. Non-ASCII characters such as "é" are printed as-is rather than escaped, which is valid JSON. Numbers keep printing with the invariant culture. I'll drop the de-DE culture switch from the encode test, since it now focuses on strings.

Other code that leaned on the escaped form needs a look. Tests that compared against escaped text, such as the filters string with `\"` or a URL with `\/`, have to expect plain text now. The table delegate's placeholder row stores "NO STATS TODAY" under `textField1`, but the cell probably reads `Name`, so that key changes to `Name`. The online tests get a friend whose name and URL carry `\u` escapes, and the app-request log should now show the filters and data as real JSON.

The tests should pin down a round trip through `JSONObjectExt.encode`/`decode` with a key and value full of quotes, backslashes, a newline and "é". They should also check that a char encodes as a number, and that parsing `\/`, `\u0026`, `\"` and `\t` yields the plain characters. A backslash path must print with doubled backslashes and read back unchanged, and malformed input must still throw. For the table, the six placeholder cells should actually display "NO STATS TODAY" rather than merely exist.